When a collider-drawing helper sits on a root object with no parent, drawing its sphere or capsule gizmo throws. The radius is taken from the parent's scale. Root objects should draw without errors, scaling the radius by their own local x scale.

In DrawCollidersInEditor, both the SphereCollider and the CapsuleCollider loops multiply the collider radius by childNode.transform.parent.localScale.x. The existing comment already says a sphere with no parent would throw there. GetComponentsInChildren includes the object itself, so any collider on a parentless root hits a null parent. I keep the parent's x scale as the source for child colliders so their drawing doesn't change. When parent is null, I fall back to the node's own transform. This is a small conditional in both loops, and I update the comment to match.

The test puts the component on a root at scale (2, 2, 1) with drawAlways set. It adds a sphere and a capsule and draws gizmos. With each collider's default radius of 0.5, it expects two wire spheres of radius 1 each, and no errors.